Calls to shared helpers such as CheckAdd, IsValid, FieldList and the SendTo grid exports are made by bare name across the point, pipe and map-export code, so it is unclear which module each comes from. Every call should name its owning module, with behaviour unchanged.

In this module, the field-list builder calls CheckAdd for each extended-data key, and the type-detection loop calls IsValid before it tests IsNumeric. Both resolve by bare name because the modules that hold them are imported or sit at project level. Across the project the same short names are called unqualified in many forms. That hides where each helper lives and risks ambiguity if another module ever exposes a member with the same name. I will qualify the calls as DoublePair.CheckAdd and GenStrings.IsValid. I am not adding imports or aliases, because the point is to make the owner visible at each call site.

IsNumeric stays unqualified because it is the VB runtime function, not one of ours. The other forms need the same treatment: PipSetReference, MapShapeMan, PntCogoBlock, PntInqCompare and PntAddDiff. There, PointList.FieldList and the SupExtDataGrid SendTo* calls get qualified as well. Behaviour must not change, so the existing tests should still pass. One good check is that the field list still has no duplicate names, and that an empty extended value still leaves the field type unchanged.